The SoldeRo library does not compile because `Order` is declared twice in the `SoldeRo` namespace. Both declarations are ordinary, non-partial classes implementing `IOrder`, both carry the COM class attributes, and both declare the same set of properties. The `Order` type should exist exactly once, with one set of members and the same COM identity and class-interface settings it has today. The existing constructors must keep populating it from a service record. The documentation written in both places should survive, so IntelliSense and generated docs lose nothing.

This file declares `public class Order : IOrder` with the Guid 1BB78A24-24D5-447E-AD72-6D33082BFB9B, `ClassInterfaceType.None` and `ComVisible(true)`. It holds the constructors, including the one that copies fields such as `Metadata` from `orderInfo`, followed by auto-properties from `Id` through `Metadata`. A second file declares another non-partial `Order : IOrder` with the same Guid, the same COM attributes, `[Serializable]`, and the same properties, documented differently. Two full declarations of one type cannot coexist, so the build fails.

I could delete one declaration outright, but each holds something worth keeping. Here the constructors and the behavioural notes live, for example that `CreatedAt` and `UpdatedAt` stay `DateTime.MinValue` on locally built orders. The other file has the descriptive docs, such as the list of `Type` values. So I am making both declarations `partial`. This file keeps the constructors and the COM attributes, and the other file keeps every property, with each summary merged from both sources. The attributes have to sit on one part only, because repeating `Guid` or `ComVisible` across partial parts counts as a duplicate attribute. Whether `[Serializable]` is still declared on some part needs a look, since it would otherwise be dropped.

One edge case is the get-only auto-properties `Id`, `Company`, `CreatedAt` and `UpdatedAt`. They are assigned in constructors here but declared in the other part, and C# allows that because the parts form one type. `IOrder` should list exactly the members `Order` exposes, so the class still satisfies it. `OrderInfoDto` has the same split into partials and needs the same check that no member is declared twice. Its change to `internal` also has to fit the accessibility of the `Order` constructor that takes it, which probably needs a look.

A test should confirm that the project builds. It should also check through reflection that `Order` carries the expected Guid, `ClassInterfaceType.None` and `ComVisible(true)`, and that it implements `IOrder`. Finally, it should check that the record constructor copies `Id`, `Company`, `StoreId`, the timestamps and `Metadata`, and that the parameterless constructor leaves `Id` at zero and the timestamps at `MinValue`.